The menu tests leave gaps. The advert test loops over seeds 0 to 19 without saying which of them actually hit the four-in-ten boundary, so the edge is not clearly covered. Nothing tests the in-level pause button at all: clicking it should freeze time and show the pause box, and clicking it again should resume play.

The advert test walks seeds 0 through 19 and checks that leaving a level shows Chartboost four times in ten, otherwise Unity Ads. Nothing guarantees which first draws those seeds produce, so it is unclear whether both sides of the rule get exercised. It is better to choose seeds by what they do. For each of the draws 3 and 4, I search seeds 0 to 999 for the first one whose new System.Random(s).Next(0, 10) gives that value. That yields exactly two runs, one on each side of the rule's edge. A comment should say this, because otherwise the reason for picking 3 and 4 is lost. This assumes the host's first draw matches a fresh System.Random with the same seed, which probably holds since the seed goes straight into Host.

The pause button has no test, so I will add one and mention it in the class summary. The test loads level 1, runs briefly so the scene settles, and clicks the button at 552,33. It then asserts that Time.timeScale is 0 and that the screen line contains "<pauseBox>". A second click at the same spot must bring timeScale back to 1, which pins down that the button is a toggle rather than a pause only. In the preceding back-button test, the final timeScale assert stays in place after host.Load(2).